The arrival/departure component's school lookup no longer builds. The GelisGidisBilgileri table adapter and its GeldigiGittigiOkullar types it relies on no longer resolve, so the list of schools students came from or went to cannot be produced. It should build again, using what the project now offers for this report, and return the same JSON list as before.

Today the method returns "[]" when there is no current user, or the user has no OkulID or DersYiliID. Otherwise it calls GeldigiGittigiOkullarTableAdapter().Find with the school and academic-year IDs wrapped in Guid, the archive type cast to int, and islemTuru cast to byte. It then loops over the resulting typed table and writes JSON, adding a comma once the builder holds more than its opening "[". The adapter and its typed table no longer resolve, probably in step with the other adapter renames happening across the project. The report class CyteTra.GNL.Report.GeldigiGittigiOkullar, with its getOkullar method, looks like the intended replacement. It takes the string IDs directly, and islemTuru comes before ArsivTuru in its signature, so I can drop the Guid and int/byte conversions.

The result becomes a plain DataTable instead of a typed one. I still need to check that the JSON loop reads columns by name rather than through typed-row properties, and that getOkullar returns the same column names and filtering by islemTuru. A test should cover the early "[]" return, a single entry written without a leading comma, and comma placement between entries.